The `HandleSpecialField` overrides read their `RequestReader` through one-letter accessors: `q`, `y`, `h` and `e`. This makes each special-field handler hard to follow and easy to misuse. The reader's accessors should say what they do, so the handlers read plainly. Behaviour must stay exactly the same.

In this handler the `ExpenseLineAggregate` branch works in several steps. It calls `reader.q` to test the field name and `reader.y` to get the index. Then it calls `reader.h` to decide between a read and a write, and uses `reader.e` as the written value. A missing expense line returns "" in both directions. Nothing about that is wrong, but the letters hide the meaning. The reader is shared by every `HandleSpecialField` override, and others also use `C` for the field name and `n` for an integer value. So the renaming has to happen on `RequestReader` itself. Every caller across the project then has to switch over together, or the build breaks.

I am choosing `Matches`, `GetIndex`, `IsGet` and `GetValue`, plus `GetFieldName` and `GetInt` for the others. I am renaming rather than adding wrapper aliases, so there are not two names for the same call. Only the names change: the null-line check, the `Render` on get and the `SetValue` through `XmlRequestBase` stay as they are. The existing special-field tests should still pass unchanged. In particular, a missing index should still yield "" for both get and set.